The increment delay and reset delay settings for each of the six axes (X, Y, Z, Roll, Pitch, Yaw) do not share a numeric type with the pose values they are built into. They need an explicit conversion to double everywhere the module builds its per-axis delay poses. This happens in two places: initial setup and the later rebuild of the start, increment and delay values. The delay settings should be handled as the same numeric type the poses use, with no conversion step. That keeps both code paths consistent and lets users enter delays at full precision.

Right now the module builds `_incrementDelay` and `_resetDelay` as `SixDOF` poses from the six per-axis delay settings. Every argument gets an explicit `(double)` cast. The same construction appears twice: once in setup, next to `_incrementValue` and the trigger-flag comment, and once in the block that rebuilds `_startValue`, copies it into `_value`, and rebuilds `_incrementValue` just before `activate`. `_incrementValue` and `_startValue` are passed straight through with no casts, so only the delay settings disagree with the pose type. That suggests the delay fields are currently declared as some other numeric type. If so, users probably can't enter fractional delays, or the values pass through a narrower type first.

The fix is to make the delay settings match what `SixDOF` takes, then drop the casts at both construction sites. I'm not adding an overload or a conversion helper on `SixDOF`. That would hide the mismatch rather than remove it, and the other settings already show the direct-pass pattern. The field declarations and anything that reads, serialises or displays these delay settings live outside these two constructions, so I still need to check them. Saved configurations or UI bindings may depend on the old type. Anywhere else that casts these fields should probably lose its cast too.

Both sites must change together. Otherwise setup and rebuild could disagree, or one of them could fail to compile. A test should check that a fractional delay on each axis survives unchanged into `_incrementDelay` and `_resetDelay`. It should also check that the setup path and the rebuild path produce identical delay poses for the same settings. A zero delay should still behave as it does now.